On wide-format printouts, the tenant footer always shows the shop address and the landline number. It ignores the print settings that let a shop turn the address, mobile phone and telephone on or off, and the mobile phone can never appear. Shops that want their mobile number printed, or want the landline hidden, cannot get that. The wide tenant line should follow those print settings, including on the supplier balance printout, so that every wide document shows the same contact details.

MakeTenantInfoWide substitutes #{TenantAddress} with the cached tenant address and #{TenantPhone} with TelPhone, with no condition. MakeTenantInfoForSupplyBalanceWide builds its own tenant row and does the same two substitutions inline. So there are two copies of the logic, and neither looks at PrintConfig. Fixing only one would leave the supply balance print out of step.

I will make MakeTenantInfoWide read PrintConfig.IsPrintItem for print_tenant_address, print_tenant_mobile_phone and print_tenant_telephone. The wide templates carry the labels "地址:" and "电话:" directly in front of the placeholders. If I only replaced the placeholders, a disabled item would leave a bare label behind. So I replace the whole labelled token. "地址:#{TenantAddress}" becomes either the labelled address or an empty string. "电话:#{TenantPhone}" becomes the enabled phones, "手机:" mobile and/or "电话:" telephone, joined with two spaces and with the disabled ones dropped. If both are off, the token becomes an empty string. This assumes every wide template writes the labels exactly this way, and I still need to check each template that goes through this method. MakeTenantInfoForSupplyBalanceWide then just inserts its row and delegates to MakeTenantInfoWide, passing 0 for width, which that method doesn't use. Its local tenantInfo goes away.

A test should set print_tenant_telephone off and print_tenant_mobile_phone on. It should then assert that "手机:" plus the mobile number appears and that the landline does not. This needs to hold for both narrow and wide output, on a document such as the VIP refund. Values still need XML escaping via XmlText.